When these forms run under Mono, typing into the new-row line of a data-bound grid goes wrong. Blank items get added to the underlying list, sometimes more than one, and the typed text lands in the wrong row. On Windows it behaves correctly. The work-centres grid and other bound grids need to add exactly one item per new row on both platforms.

Right now dgvWorkCenters is a plain System.Windows.Forms.DataGridView. When it is bound to a list, Mono's implementation adds the list's new item as soon as the current cell enters the new-row line. It removes the line, calls AddNew twice as the current cell moves, and the typed text ends up in another row. EndEdit on the last row also creates a fresh line and adds yet another blank item.

Patching each form's event handlers would scatter the same workaround across many grids. I'd rather fix it once in a shared subclass, NORNEREN.Common_Code.BoundDataGridView, and swap each designer's constructor call. In that subclass the line stays until the user actually begins editing one of its cells. Then a single new item is added, its row takes the place above the line along with the current cell, and the edit begins there.

Unbound grids and Windows must keep DataGridView's own behaviour. Other bound grids across the project get the same swap. dgvCollections and dgvDeliveriesPN stay plain for now, and probably deserve a look.

A test should pin down three things under Mono:
- entering the line without typing adds nothing;
- typing once adds exactly one item holding the value;
- ending the edit on the last row adds no extra blank.